The mail search UI test is flaky. After the first search finds the "Budget" mail, the test types "Picnic" and presses Enter only once. It then checks right away that the preview header shows "Subject: Picnic". Because reading and indexing run on their own threads, the Picnic mail may not be searchable yet, and the assertion then fails. The second search should wait and retry the same way the first one does, so the test passes reliably.

At present the test sets l_Box.Text to l_strWord and loops up to 300 times. Each pass pumps messages with Application.DoEvents, sleeps 100 ms and invokes the Enter handler, and the loop stops as soon as m_dtCacheSource has any rows. The Picnic search gets none of this: it sets the text, fires Enter once and immediately looks for "Subject: Picnic" in panelHeader. If indexing has not reached that mail yet, the search returns nothing or stale results and the header check fails. The first loop's exit condition is also weak. "Any rows" does not prove the expected mail was found, and probably only works today because the grid starts out empty.

I'll turn the wait into a local Action that takes the text to type and the subject it expects. It keeps retrying until m_dtCacheSource contains a row whose "Subject" equals that subject, with the same 300-iteration cap. Both searches go through it, "Budget" first and then "Picnic". Checking for the specific subject matters most for the second search, because the grid already holds the Budget row then, and an any-rows check would exit at once. A local lambda is enough since only this test needs it. The existing asserts stay as they are: a single Budget row, then the header text. Together they pin down that the preview still opens the first mail found even when it held a mail before.